The final credits cutscene stalls at Grandma's collection dialog when neither the "no collection" nor the "warning" dialog applies, for example when only one area has been visited. The cutscene should move on to its next step in every case, not hang.

When the collection walk reaches its last step, it starts the FINAL_GRANDMA_COLLECTION_NONE dialog if that case applies. Otherwise, if DataManager.GetVisitedAreasCount() is above 1, it starts the FINAL_GRANDMA_COLLECTION_WARNING dialog. Both pass ContinueFinalCutscene as the end callback. If neither branch is taken, nothing calls ContinueFinalCutscene, so the cutscene never leaves the collection state. The fix is a final else that calls ContinueFinalCutscene directly. I prefer this to a hollow or placeholder dialog because it puts no extra text in front of the player. It also keeps the existing rule that only the last step of the chain advances the state.

The case that matters is a visited-area count of 1 or less when the NONE case does not hold. I also update the comment in the START_DIALOG_GRANDMA_COLLECTION case so it says the last step may show no dialog at all. A test should build the final scene with a single visited area and some collected postcards, then check that the cutscene moves past the collection step without a stray dialog.